When the client runs on Mono, the check of whether a Windows service is enabled fails with an error instead of answering. On such a runtime it should simply report the service as not enabled, so the surrounding logic keeps working. Windows behaviour must stay the same.

The current code reads serviceController.StartType inside a try and returns false from the catch. That looks enough, but on a runtime whose ServiceController lacks StartType (Mono), the failure probably is not a throw from the property at run time. The missing member is likely hit when the JIT compiles the enclosing method, before the try ever runs, so the catch never sees it and the exception reaches the caller. Moving the read into a tiny separate method changes when that happens. Its compilation fails only at the call, which sits inside the try, so the existing catch turns it into false.

That method must be marked NoInlining. Otherwise the JIT could fold the property access back into the caller and bring the original problem back. I prefer this to reflection because on Windows it keeps the direct, typed read, with no string lookup. The comparison against ServiceStartMode.Disabled and the catch-all stay as they are. A test on Mono should confirm the check returns false rather than throwing. On Windows, a disabled service should still give false and an enabled one true.